The stored-value report filters by date incorrectly in two ways. When a begin or end date is given, records that have no matching payflow row disappear, because the filter tests the payflow date instead of the record's own date. And when a plain day is given as the end date, rows dated later than midnight on that day are left out, so the last day of the range is almost empty. The report should keep every approved record in the range and include the whole end day, as users expect.

The query builder adds "AND a.approve_flag in ('1','2')" and then, when beginDate or endDate is present, it compares e.oper_date, which is the payflow side. The existing comment already admits the consequence: a stored record with no matching payflow row drops out as soon as a begin date is given, because e.oper_date is null for it and the comparison fails. Filtering on a.oper_date, the record's own date, keeps those records and ties the range to the entity the report lists. I could instead wrap the e.oper_date test in an "is null or" guard, but that would still filter by payflow timing. The report should be bounded by the record's own date, so I switch both bounds to a.oper_date.

For the end bound, the parameter is set from endDate exactly as parsed, and the comment notes that this differs from the order report: a bare day excludes everything after midnight. If the parsed value has a zero TimeOfDay, I widen it to the next day minus 3 milliseconds. That lands on 23:59:59.997, the last value a SQL Server datetime column can hold on that day, so the inclusive <= stays correct. If the user gives an explicit time, it is used as is. If the text does not parse, the 9999-01-01 fallback stays. beginDate is left untouched.

Tests should cover a record with no payflow row inside the range, a row at 23:00 on the end day, and an end value with a time part that must not be widened.